The locker-room tests only check the legend purchase's in-game effects: the player joins the team, the perks are set and the coins are spent. A legend purchase should also unlock the legendary achievement, post the team's rank score to the leaderboard and report the legend to analytics as an inventory item. Today nothing confirms that these external reports happen, so a regression there would go unnoticed. The tests should pin this down. The per-test error assertions should stop being scattered across individual tests.

The legend test in the locker-room suite ends after checking coins, the Puyol name on the info panel and the perk string for player 12. The services suite tests social and analytics reporting separately, by calling NativeSocial and BI directly. That proves the plumbing works, not that a legend purchase actually reaches it. I want the legend test itself to assert three things. The fake PlayGamesPlatform records "YOUR_ACHIEVEMENT_ID_LEGENDARY" at 100. The last posted score equals DAO.RankScore. Report.Reported holds an "Inventory" event mentioning IAP.SKU_LEGEND_PUYOL. I assert on the last score rather than any matching score so the test catches a stale value posted earlier in the run. I match the inventory event by name and SKU instead of its exact format, which keeps the test tolerant of wording.

The explicit Assert.Empty(Engine.Errors) checks in individual tests can go. The shared GameTest base now runs that check whenever the game stops, both on restart and on dispose, so every test gets the check instead of a few. The UnityEngine.Hosting import goes unused once those checks are removed. The new assertions need GooglePlayGames, Playscape.Analytics and System.Linq for Last(). The error check in Dispose must sit inside try/finally so that cleanup of the console and the save directory still runs when the assertion fails.